In the note action's failure handlers for inserting a calendar link and inserting an item relation, the exception message is copied into a throwaway local before it is shown. Remove that redundant local. The warning dialogs must keep their text, captions and behaviour.

Both catch blocks in this action log the error through m_logger. Each then assigns ex.Message to a local strTip, fetches a localized caption from LanguageService ("Common.Dialog.9" for the calendar link, "Common.Message.14" for the item relation), shows a warning PELDEBEXMessageBox and returns. strTip is used only once, as the first argument to Show, so it adds nothing. I pass ex.Message straight to Show instead.

I keep strCaption as it is. It names a localized lookup, and inlining it would make the Show call long without making it clearer. Nothing else depends on strTip because it is scoped to its own catch block, so no other code needs to change. Behaviour stays identical: the same text, caption, buttons and icon appear, and the early return still happens. A test would only need to confirm that on failure the dialog shows the exception message with the expected caption.